The distance helpers in this view model are more verbose than they need to be. They store each value in a temporary local variable and then return it on the next line. Tidy them so each value is returned directly. Callers must see exactly the same numbers and the same "mts" and "kms" text, so that displayed distances do not change.

GetDistance calls Location.CalculateDistance in kilometres, stores the result in a local, and returns it. GetDistanceToString does the same calculation and then splits on distance < 1. Under 1 km it multiplies by 1000 and formats Convert.ToInt32 of that value with " mts". Otherwise it formats Math.Round(distance, 1) with " kms". Along the way it goes through distanceConvert, distanceRounded and a shared distanceToString local that exist only to be returned. I plan to inline those temporaries into the return statements and change nothing else. The "distance < 1" check stays strict, so exactly 1 km still goes down the kilometre path. I am keeping Convert.ToInt32 and Math.Round on purpose. The comments note that Math.Round uses banker's rounding and that the decimal separator follows the current culture, and swapping in another rounding or format call could change the output.

A test should pin the current behaviour on both sides of the 1 km boundary. It should cover a sub-kilometre distance that rounds to whole metres with the " mts" suffix, the exact 1 km case, and a value at a .x5 midpoint under a fixed culture. That checks the " kms" string and its rounding are unchanged.